The Pear missile test only checks that eating its own missile leaves the pear at 4 health. It does not check whether more healing can push it past that. The intended rule is that this heal can take a unit one point above its maximum and no further, and nothing guards that rule today. Tests also read health through a Game helper, while other per-unit queries such as ActionName go through Scene. I want the heal cap pinned down by the test, and health reads to sit with the other scene queries so the suites read consistently.

Today PearPrimaryCombo_PullsPearToItsMissile_EatsItAndHeals starts a lone player Pear and fires the primary combo so the missile pulls the pear back and it eats it. It then asserts the action has ended, health is 4, the pear has moved past z 3, and no Missile is active. The other tests in this file treat 3 as full health, with hits taking units down to 2 or 1. So 4 already means the pear sits one point over its maximum. The test never checks what happens when it is healed again, so a change that let healing stack without limit would still pass.

I'll add a direct pear.Heal(1) after the eat and assert health is still 4. That pins the ceiling at max plus one rather than just the value after one eat. Calling Heal directly keeps the check small and deterministic, because I don't have to stage a second missile and time another combo. I'm also renaming the test to say it heals one point up to max plus one, so the name states the rule it now guards.

The other half is where health is read. Every health assertion here calls Game.Health, including the Select over center, right, walled and behind in the strawberry test. The action-name checks beside them already call Scene.ActionName. I'm moving these reads to a Scene-side health query so every per-unit lookup in a test goes through Scene. Game stays responsible for starting levels and finding units. The expected numbers don't change in any of these asserts, only the helper that reads them. The same swap is needed in EffectTests, MainTests and AITests2, and Game.Health's callers will need a sweep so nothing still calls it.

One edge case to keep in mind is that the new Scene health reader must return the same value as the old one for every unit. If it reads the HP bar or some other derived state instead of the unit's own health, the 4 over a maximum of 3 could be clamped or rounded. I'd check its definition before trusting the over-max assertion. The test itself should pin down two things: the eat heal lands at exactly 4, and a further heal leaves it at 4.